Loading ShopConfig a second time breaks. The heart bands pile up as duplicates, so the older bands win the lookup, and the per-type item table throws on a repeated Id. Tests and any reload path have to tiptoe around this, for example by stripping item tables or skipping the load. A second Parse should simply replace what the first one loaded.

Right now Parse assigns a fresh dictionary only to EquipmentDictionary. EquipTypeDictionary, EquipLevelDic and the static HeartList are left holding whatever an earlier call put in them. The doc comments already admit the result. Hearts are appended on every Parse and the first match wins, so stale bands shadow the new ones. EquipTypeDictionary throws when the same Id is added again under its type. EquipLevelDic probably gathers duplicates or throws the same way. I could check for existing keys at each insertion point, but that would quietly keep rows that were removed from the new table. Reassigning every table at the top of Parse, next to the existing EquipmentDictionary line, gives clean replace semantics. It also keeps the `node != null` guard, so a null node still leaves the tables untouched.

The comments on HeartList, EquipTypeDictionary and the reset block need updating to match. The test helper that trims ShopConfig down to its hearts and skips loading once items exist can then be dropped. A test should parse the same small BallEquipment table twice and assert that getDicByType(6) and EquipLevelDic[6001] each hold exactly one entry. Afterwards it should reload the shipped table so later tests still see real data.